The Exchange web API code that reads a mailbox's storage databases is out of step with how directory properties are now requested, and it carries a namespace import that is probably no longer needed. It should build cleanly again and still read the primary and archive database links as before.

GetMailboxStorages calls obj.GetPropertiesAsync with "homeMDB" and "msExchArchiveDatabaseLink" as two separate string arguments, which relies on a params-style overload. The new mail-enable operation calls GetPropertiesAsync with a single string array, so the method probably now expects one collection of names. The fix is to pass both names as one collection. I use a collection expression rather than a separate string[] variable with an array initializer, as the mail-enable operation does, because it is shorter and fits the call site. The import of Daldalio.Adaxes.Models.Directory no longer appears to be used in this file, so I drop it, but I still need to confirm that nothing here resolves a type through it.

The attribute names and their order stay the same, and only the first value of each link attribute is still read. A test should check that GetMailboxStorages requests exactly those two attributes. It should also check that the primary and archive databases are filled in when the attributes have values and stay null when they are empty. Other callers that pass loose strings to GetPropertiesAsync probably need the same change, so I will search the project for them.